The node signal panel still builds its application channels from the old `CANalyzer` interop types, while the rest of the codebase is moving to the `JaldaNex` types. The panel should use the same channel type as the configuration and database manager it passes channels to. That keeps it building and working with the network lookups it depends on.

The panel makes a `CANalyzer.ApplicationChannel` from `(uint)AppChannel` or `(uint)mAppChannel` and `BusType` in three places. The first is the network-name lookup through `mApplication.Configuration.GetNetworkName`. The other two are the calls to `mDbManager.GetAllNetworksForAppChannel`, one in the bus-context path and one during reload, just after the message-enabled handler is removed. Other code, such as the CAN channel list in the state monitor controls, now builds `JaldaNex.ApplicationChannel` and uses `JaldaNex.BusType`. So the configuration and database APIs probably expect the `JaldaNex` type now, and the old `CANalyzer` one no longer fits.

The smallest fix is to swap the constructed type in all three spots and keep the arguments as they are. I am not adding a wrapper or conversion helper, because the constructor shape is the same. What still needs a look is the type of the `BusType` property in this panel. Other code now uses names like `JaldaNex.BusType.CAN` in place of `BUS_CAN`, so if the property is still declared with the `CANalyzer` enum, it has to change too. The existing guard `AppChannel > 0` and the unsigned cast stay as they are. A test should check that, for a valid channel, the network name and the network list resolve the same way they did before.